The project does not compile. Several files import `Park` and `MyUtils` as if they were namespaces, but they are classes. The arena code also carries a stray constant and field declarations that clash with or duplicate other members. The build needs to succeed again with the same behaviour.

`Park` is a type nested in `BattleRoyaleTycoon`, not a namespace, so `using Park;` and `using Park.BuildingsHandler;` cannot resolve. `using MyUtils;` has the same problem. The fix is `using static BattleRoyaleTycoon.Park;` (and the `BuildingsHandler` and `MyUtils` equivalents), which brings the nested types into scope. With that in place, qualified forms like `Park.BaseBuildingManager` and `BattleRoyaleTycoon.GameMode.Type` can shorten to `BaseBuildingManager` and `GameMode.Type`. I prefer this over renaming every use site. I still need to check that `GameMode` now binds to the intended type and not to something else brought in by the static import.

In this file, one nested class holds the pathfinding weights plus fields such as `buildingManager`, `visualHandler`, `arenaRiskMap`, `arenaDesireMap`, `arenaGameModeType`, `arena` and `arenaAttributes`. These are probably leftovers that duplicate members of the partial `Arena` declared elsewhere, or are unused. `PATHFINDING_DESIRE_WEIGHT_AVOID` and `VisualHandler.IArenaEvents` look the same. I'll confirm nothing references them before dropping them. Other files with the same imports must change together. The test that matters is a clean compile with no ambiguous-reference or duplicate-member errors. Arena build checks such as `CanBuild` should return the same results.